Outgoing messages from this handler are sometimes lost or come out wrong. Sends are started but never waited on, so the handler reports success before a message has actually gone out, and send failures are silently dropped. When one output carries several documents, the shared output object is reused for each send, so a message can leave carrying another document's value. Each document should leave as its own message with its own value, delayed re-sends should really be sent, and failed sends should surface as handler errors.

Right now every context.Send call in the handler is fire-and-forget. When NextExecutionDate is still in the future, the handler calls context.Send(message) and then returns Task.CompletedTask. The retry path does the same with _context.Send(bag.InputProcess, sendOptions). So the pipeline sees the handler as finished while the send may still be pending, and a failed send is never observed. The document loop is worse. It changes the same bag.OutputProcess object for each document and sends it without waiting. If the first send has not finished with the object when the next pass sets Document, the first message can go out with the wrong document.

Where the handler returns a Task directly, the simplest fix is to return the send's own task instead of a completed one. Then NServiceBus waits on it and sees its exceptions. The two sends that follow the output-building logic probably sit in code that does not return a task, so making that path async would mean changing its signature and its callers. Instead I block on each send with GetAwaiter().GetResult(). In the loop, that finishes each send before the next document is written onto the shared object, which is exactly the order the loop's comment should describe. The single-output branch gets the same treatment so both paths behave alike. Blocking inside a handler is usually fine under NServiceBus, which probably runs without a synchronization context, but I should still check that. Copying OutputProcess for each document would also work, but it means changing more code.

A test should send an output with two or more documents and check that each outgoing message carries its own Document. It should check that a failing send makes the handler fail rather than return success. It should also check that the early-return path's task completes only when the send does.